The routine that clips a line segment to a boundary loop in a view keeps its own local helpers for mapping points onto the view plane and back. The convex hull code already does the same projection. Having two copies of this math means they can drift apart and give slightly different 2D results for the same view. The clipping routine should use the shared projection and behave exactly as it does today.

Right now GetLineVisiblePartsInBoundaryLines builds a plane with view.CreatePlane() and defines two local functions. To2D takes the offset from plane.Origin and dots it with XVec and YVec to get a UV. To3D rebuilds a point as Origin + XVec·U + YVec·V. The boundary's tessellated points (the last point of each curve is dropped), the segment ends a and b, and the clipped pieces handed to ProjectedLine all go through these helpers. ConvexHullAlgorithm has a nested PlaneProjector that does this plane mapping. I want this extension to use it so there is one definition of the view-plane coordinate system, not one per file.

The change is small. I add a using for RalviNix.SmartAnnotation.Algorithms.ConvexHull. I build a PlaneProjector from view.CreatePlane(). Then I swap To2D for projector.Project and To3D for projector.Unproject, passing Project as a method group to Select. The cut computation, the IsInside midpoint test, the Tolerance checks and the early return when the polygon has fewer than 3 points all stay as they are. Before relying on this, I still need to check a few things in PlaneProjector. Project should return UV and Unproject should take UV. Both should be reachable from this class, meaning internal or public. Project should use the same origin and X/Y axis convention as the local lambdas. If it used a different basis or normalised the axes differently, the 2D coordinates would shift, but the 3D output would probably still round-trip.

A test should clip a segment that crosses a rectangular boundary in a view whose plane origin is not at zero. The 3D start and end points of the returned pieces should match the current output within Tolerance. Tests should also confirm that a segment fully inside returns one piece and a segment fully outside returns none.